After a game-services account conflict is resolved and the scene reloads with the other account, the service is still signed in, but the new scene never receives the sign-in. The "Link a device" flow doesn't open. Signing in while already signed in should still broadcast the portal and account id so the new scene can react.

Right now `MobileGameServices.SignIn` returns early whenever `IsSignedIn()` is true, so nothing is broadcast. That is fine within a single scene. After the conflict flow replaces the account and reloads the scene, though, the freshly created listeners (the new scene's connect manager) are waiting for a sign-in event. The service's session survived the reload, so the guard swallows it. The fix is to stop returning early. When already signed in, I reuse `SignInStandIn.GameServicesAccount` rather than calling `SignInGameServices()` again. That keeps us from prompting or re-authenticating, and the rest of the method then broadcasts as usual. Re-running the full sign-in would risk a second prompt, so reusing the current account is the better choice.

The refused path still applies only when the account is null. That can't happen on the already-signed-in branch, because `IsSignedIn()` means the account is non-null. I update the comment to match the new behaviour. The conflict test in the account tests should continue past the reload: it calls `InitGameServices` and `Associate` and asserts that the multi-choice popup ("Link a device") opens.